In PickWaypoint, the flag set when one of the results is an NDB is named containsHighApproachLevel. That name has nothing to do with NDBs, so the VOR/NDB pair check is hard to follow. The local should be renamed to say what it actually tracks, with no change in behaviour.

PickWaypoint walks the results and, for each RadioAid, sets containsVor for a VOR and sets containsHighApproachLevel when ra.Type is RadioAidType.Ndb. The pair test later needs both flags set, exactly two results, and those two less than 10.0 apart by GreatCircle.CalculateDistance. The flag only ever means "an NDB is among the results", so its current name misleads anyone reading that test. I'll rename it containsNdb, matching containsVor. This is the same kind of cleanup being done elsewhere in this batch, such as GetChartsFromArea and warnAboutNoAirfield.

The local is only used inside this method, so nothing outside needs to change. The condition, the threshold and the cast comment stay exactly as they are. An existing or new test could confirm that a VOR and an NDB less than 10.0 apart still pick the same waypoint as before. It should also confirm that a pair that is not VOR plus NDB skips this branch.